When the login request times out on a slow network, the login page does not tell the user anything useful. It should show "Error de conexión con el servidor", the same message as other connection failures. After that, logging in again should still work normally.

Right now the login handler only catches HttpRequestException around the PostAsync call. HttpClient reports a timeout as a TaskCanceledException, so that exception gets past the handler and the connection error label is never set. I'll widen the catch to cover both types with an exception filter. Catching everything would hide real bugs. I'm also wrapping the JSON deserialization, because a malformed body would throw in the same way. It will set the same red label and return.

The session test needs to cover this. I'll set the simulated device's Espera to one millisecond, which probably shortens the request timeout, and tap "Iniciar sesion" with the correct password. Then I'll wait for the connection error text. After that I'll reset Espera to null, tap again, and check that the app still reaches Vistas.Inicial.Index under AppShell. That confirms a timeout doesn't leave the page stuck.